The connection loop in the time service keeps the last connection failure in a variable called `ex` and catches exceptions as `eee`. Neither name says what it holds, so the failure-reporting path is harder to read than it should be. I want clear, descriptive names here, and the program's behaviour must not change.

The method creates a TCP socket with a 3000 ms receive timeout and tries each entry in `serverList` in turn. When an attempt throws, the catch block stores the exception's message in a string named `ex`, and the exception variable itself is named `eee`. After the loop, if the socket is still not connected, the code prints a failure message with that string appended, closes the socket and returns. A string called `ex` reads like an exception object, and `eee` tells the reader nothing.

I will rename the string to `error` and the caught exception to `e`. I will also update the `Console.WriteLine` concatenation to use the new string name. This is only a rename, so no other statements need to change. I am deliberately leaving the message text alone, including its odd "/r" and the second "系统提示" argument, so the printed output stays exactly the same. All uses sit inside this method, so nothing else is affected. A build is enough to check the rename; no test needs to change.